Two problems in this remote/local configuration window. After a refresh or an Apply Settings run behind the busy dialog, the status line at the bottom stays hidden, so the user never sees whether the run succeeded. Also, when the window runs through a gateway, Apply Settings still tries to write the encryption key or corporate ID. Those settings have no over-the-air tag, so the apply can fail or stall. The status line should show again after each run, and gateway applies should leave the key alone, as they already do for the radio settings.

Right now both the refresh path and btnApplyAllSettings' handler create a frmBusyWait and call ShowDialog. The status label mbstatuslabel is hidden while the dialog is up, and nothing makes it visible again, so the last message ("Success" or an error) stays invisible. The fix is to set mbstatuslabel.Visible = true right after ShowDialog returns, in both places. The sibling form does this through a shared ShowBusyWait helper. Here I'll set the flag in place and keep each call site's own Func selection.

ApplyAllSettings already skips the SET_Radio* calls when bRemoteConfig is set, because they can't be sent over the air. The crypto step is still gated only on cryptoChanged, so under a gateway, editing the passphrase or corporate ID triggers SET_RadioPassphrase. That command has no tag either. While the busy dialog is up, SendCommand retries until the dialog is cancelled or disposed, or the port closes, so a remote apply could spin on it or fail at that point. I'll add bRemoteConfig to that condition's short-circuit, matching the radio group, and update the summary comment to match. Tests should check that a remote Apply leaves the key untouched and still reports Success. They should also check that the status label is visible with the result after both Apply and Refresh, in local and remote modes.